The variable names in the FormatMessage override are misleading and make this code hard to follow. The array of pipe-separated template sections is called "Success", and the parsed event type is called "Mgstyp", which is unclear and is declared nullable even though it can never be null. Anyone reading the section-selection logic has to work out what these hold. I want clear names and an honest type, with exactly the same behaviour: the same section chosen for each input type, the same fallback to the whole template, and the same empty result for bad input.

At present FormatMessage splits messageFormatter on '|' into an array named Success. It converts inputMessage[0] to an integer, subtracts one and stores the result in Mgstyp, declared as int?. It then checks the five sections in order. Each check requires the index to exist, the section to be non-empty and Mgstyp to equal the matching EQMFConstants value, from C_V_EQSIP_SYSTEMATICORDER through C_V_EQSIP_STOPPEDMESSAGE. If none match, it falls into the else branch, which uses the whole template. A non-numeric type makes Convert.ToInt32 throw, and per the comment the method then yields an empty string.

Neither name says what it holds. "Success" describes none of the five sections; it is simply the list of per-type message formats. "Mgstyp" is a cryptic abbreviation of the message type. The int? declaration is misleading too. Convert.ToInt32 returns a plain int, so subtracting one can never produce null, and the nullable type only makes each equality check a lifted comparison for no reason. I plan to rename the array to lsMessageFormats and the type to iMessageType, declared as int. That prefix style probably matches other code in this namespace, though I should glance at it to confirm.

Changing int? to int should not alter any comparison. Each one is a plain integer equality against the constants, and a lifted comparison with a non-null value gives the same answer. I still need to check that the EQMFConstants members used here are ints, or convert implicitly, so the non-nullable comparisons compile. Both variables are local to the method, so nothing outside it has to change. The catch and the else branch, which uses the whole template with its pipes still in it, should stay exactly as they are. I also have to make sure every reference inside the method, including any in the else branch or below it, is renamed consistently.

Tests should lock in the behaviour, not the names. Inputs "1" through "5" should each pick their matching section when that section is present and non-empty. An empty section, or a template too short to have the type's section, should fall through to the whole template. A non-numeric inputMessage[0] should still produce an empty string. Passing these before and after the rename shows the cleanup is purely cosmetic.